The payment-mode enumeration BT_ST_Zahlungsweise now uses new member names, such as suffixed ones for single, monthly and annual payment. This print code still refers to the old "no payment" member. The reference needs updating so the project builds again and the rows for the insurance start stay handled as before.

Right now the block that always drops row 18 goes on to drop row 17 in two cases. The first is when the main insurance's payment mode, from _hauptEp.GetZahlweise(), equals BT_ST_Zahlungsweise.keine. The second is when the tariff has a call-off period, is not NFV, and has a payment duration in years and months that matches the policy duration. The enumeration's members were renamed. Other print classes now compare against Einmalig_6, Monatlich_8 and Jaehrlich_1, so "keine" probably no longer exists and this line fails to compile.

The premium-free mode is most likely Beitragsfrei_9, which follows the same name-plus-code pattern. I'll swap only that enum member and leave the second condition untouched. I should check in the enum definition that code 9 really means what "keine" meant, and not a different state. A test should pin down that row 17 is still deleted for a premium-free main insurance and kept for a regular payment mode when the call-off condition does not hold.